When the reward-doubling animation runs for the cube's reward, the doubled count comes out wrong. The cube shows a bare number without the "X" prefix, and the first digit gets lost. Doubling should work whether or not the shown count has the "X" prefix.

In GameRewardView the doubling step reads rewardText.text and parses count.Substring(1, count.Length - 1). That assumes the first character is always the "X" prefix. For most rewards that holds, since the text reads like "X25". The cube's reward text is a bare number, though, so "25" becomes "5" and the display ends up "X10" instead of "X50". A single-digit bare count such as "5" would become an empty string, and int.Parse would throw.

I'll strip the prefix only when it is there, using count.TrimStart('X'). That is simpler than branching on StartsWith, and it handles both forms. The output still always writes "X" + (rewardCount * 2), so the result is uniform. TrimStart does not deal with a lowercase "x" or with surrounding whitespace, and I should check what the cube's text actually holds. Tests should confirm that "X25" and "25" both yield "X50", and that "5" gives "X10" instead of throwing.